When an update check runs against a distribution group that has no releases, the feed refuses the request, and the updater never reports that the check has finished. The user gets no answer and the "update unavailable" dialog never appears. A refused check should complete like any other check, with the reason for the refusal, so the app can tell the user that no update is available. The test suite should cover this case next to the existing case where a newer release is found, and the two tests should not repeat the same setup code.

In the updater, the success branch invokes CheckCompleted. A non-successful response from the feed, such as a group with no release, falls through without any completion callback. Only server and authorization failures are caught separately. The UI waits on that callback, so nothing is shown. I mean to add an else branch that invokes CheckCompleted with the response's ReasonPhrase, or "no response" when there is no response at all. That is better than throwing, because a group without releases is an ordinary outcome, not a server fault. I still need to check that CheckCompleted's delegate type accepts a reason argument and that the existing parameterless call still compiles. The handler on the app side should then show the AppUpdateUnavailable dialog.

In the test class, the existing test creates Forms, Essentials and a NavigationPage around a home ContentPage inline. It then polls the modal stack every 20 ms, up to a 5000 ms budget, until a RENRITIXDialog is on top. A second test needs exactly the same setup and the same wait. So I'll move them into a static Home() helper and an async DialogShown(page) helper that returns the top modal cast to RENRITIXDialog. If the wait runs out, the cast throws, or Last() throws on an empty stack. That is a clear enough failure for a test.

The new test points an AppCenterSDKClient at "no-such-group" with the same secret, calls CheckForUpdate(true), and checks that the dialog title is AppUpdateUnavailable. It also checks that AppReleaseDetails stays null, which pins down that a refused check leaves no stale release data. The existing download test keeps its assertions and now gets its dialog from the helper. The class is in the "Servers" collection, so both tests run against the same test server. The new test probably depends on that server refusing unknown groups.